After a car drops below the insta-death speed once, the bomb timer never goes back to the shortened-countdown trigger, even on the next run. A new player start should reset that state, so every run gets its own first-drop jump to 80% of the delay.

In the player-start reset, timeElapsed, enabled, countDownIsOn and haveExploded are all cleared, but deathCountDown is not. The update path sets deathCountDown to true the first time carController.CurrentSpeed drops below instaDeathSpeed, and then jumps elapsed time to 80% of the delay. Because the flag is never cleared, a car that hit that condition in an earlier run skips the jump on every later run. Its bomb then behaves differently from a fresh car.

The simplest fix is to clear deathCountDown together with the other flags in that same reset. Clearing it in the update loop, for example when speed rises again, would change the rule within a single run, and that is not what is wanted. I also update the nearby comment so it says the flag is cleared only by the next player start. A test should push a car below instaDeathSpeed, start a new run, and check that the jump to 80% happens again on the next first drop.